On the appointment form, a repeating booking cannot actually be made. The Repeat button does not open the repeat dialog, so nothing the user might choose there reaches the save. For example, an appointment set to repeat every day for three occurrences is stored only once. Staff then have to enter each visit by hand, which is slow and easy to get wrong. Pressing Repeat should open the repeat dialog. Confirming a pattern there should mark the appointment as repeating, so that saving writes one appointment for each day in the pattern. The Get Address and Travel buttons should also open their dialogs.

As far as I can tell, frmAppointmentCustom's save already reads the repeat pattern from the default frmRecurrenceCustom instance, and it relies on blnIsRepeatingAppointment to decide whether to expand the booking. Nothing wires btnRecurrence to the dialog, so that flag is never set. btnGetAddress and btnTravel have the same gap, with no handler for either.

I will add a handler for btnRecurrence. It resets frmRecurrenceCustom.CancelButtonClicked to False, shows the default instance modally, and then copies CancelButtonClicked into blnIsRepeatingAppointment. The name reads backwards, but on that form OK is what sets the flag, and I will say so in a comment so nobody "fixes" it. I show the default My.Forms instance, not a new frmRecurrenceCustom, because the save reads from that instance. A fresh object would collect the user's choices and then drop them. While I am there, I will add the same style of handler for Get Address. It copies the selected patient's Item_Value into frmTransportation's hidden txtPatientId before showing it, so the address is saved for the right patient. Travel simply shows frmTravelAppointment.

The test needs care because ShowDialog blocks. A Timer polls until frmRecurrenceCustom is visible, then stops itself. It sets the start date to the appointment's day, chooses Daily, chooses end after 3 occurrences, and clicks OK. Under Mono the owner form can stay disabled after a dialog closes by hiding, so the test sets form.Enabled back to True before clicking Save. Main-form setup follows the pattern I would expect from the neighbouring tests: a fresh frmMain, a real connection on the appointments adapter, a label, a location, and Timeline view.

The test should check that three separate calendar days are stored for the new patient, not just three rows. So it counts DISTINCT CAST(StartDate AS date) for that PatientId and expects exactly 3. That guards against the same day being written repeatedly, which would also give three rows. It also catches the original problem, where only one day is stored. Starting tomorrow keeps every occurrence in the future.